The product-name lookup used to build the update package URI is a hard-to-read nested conditional with a fallback that can never trigger. Please make it a plain expression that reads clearly, with the same name coming out in every case.

Today productName comes from the entry assembly's AssemblyProductAttribute if one exists, and otherwise from mainAssembly.GetName().Name. The current expression casts customAttrs[0] with "as" twice and falls back to the assembly name when that cast yields null. GetCustomAttributes is called with typeof(AssemblyProductAttribute), so every element it returns should already be that type. That makes the inner null check dead code, and it doubles the length of the line. A direct cast of customAttrs[0] to AssemblyProductAttribute says what is really expected. If that assumption ever broke, it would fail loudly instead of quietly falling back. The outer Length check stays, so an assembly without the attribute still uses its own name. The whitespace stripping and lowercasing that follow stay the same.

If Product is null, Replace fails, and the old code behaved the same way. That case still needs a separate look. A test should pin down two things. An entry assembly with a product attribute such as "My App" should give "myapp". An assembly without the attribute should fall back to its lowercased name. GetEntryAssembly may be the test runner when tests run, so the test probably needs some care about which assembly it checks.